The tank movement and vehicle-switching code in this class uses misleading local names. In the fixed-step movement block, a per-step displacement is called `newPos`, while the actual destination is called `newPosMistake`. In the property handlers, an integer id is called `vehicle`. These names make the physics step hard to read and easy to break. Rename them so each name says what the value holds. Behaviour must not change at all.

The movement block runs when `m_vMoveSpeed.magnitude` exceeds 1.0 and the state is `EItemStates.Idle`. It multiplies the speed by `Time.fixedDeltaTime`, which gives a displacement, but stores it as `newPos`. It then adds that to `transform.position` to get the real target, stores it as `newPosMistake`, pins y to 0.25 and passes it to `m_rb.MovePosition`. The "Mistake" suffix suggests an error even though the value is correct, and `newPos` suggests a position when it is a delta. I'll call the delta `step` and the destination `newPos`. The y clamp and the `MovePosition` call then act on the new name. The rotation lerp for non-`IsSau` tanks uses neither variable, so it stays as is.

In both places that read `ItemFields.VehicleId`, the property-change handler and the item-initialization path, the cast int is named `vehicle`. It is an id passed to `ChangeView`, so `vehicleId` fits better. All of these are method locals, so nothing outside the method can depend on them. I only need to make sure no other local or field already uses `step` or `vehicleId` in these scopes. A test only has to confirm the result is unchanged: the tank still moves by speed times the fixed delta, stays at height 0.25, and picks the same view for a given vehicle id.